Loading a scenario from JSON is fragile in two ways. If a sequence names a class that cannot be found, the loader still tries to read it and crashes, or re-adds the previous sequence. A float property written as a whole number, such as 1 instead of 1.0, also fails. Unknown classes should be logged and skipped, and whole-number floats should load.

The loader walks each sequence entry, looks up a type from its class name, and logs "null:"+classname when the lookup fails. It then goes on anyway. It calls tType.GetProperties() on a null tType, which throws, and the comments note that a failed instance creation leaves Seq holding the previous sequence, which then gets added again. The simplest fix is to `continue` right after the error log. That skips the whole entry, so nothing downstream sees a missing type and no stale Seq reaches SeqList.Add. Guarding each later use separately would miss some of them. I'll update the comments so they describe the new flow.

For "Single" properties, the code unboxes the value as double because LitJson stores fractional numbers that way. Whole numbers come back as int or as long, so that cast fails on them. I'll check IsDouble first, then IsLong, and otherwise treat the value as int, narrowing each to float. Tests should cover four things: a scenario with an unknown class loads the remaining sequences without duplicates, and float fields given as 1, as 1.5, and as a value large enough to be stored as long all load correctly.